In the style definition Build methods, the local RectOffset values have vague names like `rect` and `temp`. A reader cannot tell whether a value is a margin or a padding, or what it is for. They should be renamed to say their role, with behavior unchanged.

Right now this Build method creates a RectOffset with `hudPixels` on all four sides and calls it `rect`. It passes that value as the margin argument to `HudBar.Build` and `HudBarFill.Build`, next to `commonPadding`. The name hides that it is a margin. It also makes it easy to confuse with `commonMargin`, which the other builders here use. I am renaming it to `hudMargin`. That matches the `commonMargin`/`commonPadding` naming and says where its size comes from.

This is only a rename. The constructor arguments and call order stay the same. The other style definitions have the same problem, so I am fixing them together. In the HUD builder, `rect` becomes `spacingMargin`, because it is built from `SpacingPixels` and used as the margin. In the choices builder, `temp` becomes `togglePadding`, because it is the padding with `LeftPad` on the left, used only by the toggles. I am leaving `tempPadding` alone for now. No tests are needed beyond confirming it compiles and the built styles come out the same.